The export that writes mapping.txt, seznam_vykresu.txt, search.txt and hlavni_sestava.txt builds its paths by gluing a literal backslash onto the target folder. The drawing folders listed in mapping.txt are built the same way. Where backslash is not the separator, the files end up with odd names outside the target folder. Saving the small clipboard is also broken: it writes the parameters, then overwrites the file with the properties, then overwrites it again with the parameters. The properties are lost and the CAD files are never saved. Both should work, so outputs land in the right place and a saved clipboard loads back complete.

Today every output file in the export method is addressed as cilovyAdresar + "\\" + name. The folders gathered into adresarePodkladu are built the same way, from the target folder and Path.GetDirectoryName of each model's and drawing's VyslednaCesta(). That works on Windows. On a system whose separator is '/', the backslash is just a character, so "target\mapping.txt" becomes one file name beside the folder instead of a file inside it. The new tests create a temp folder with Path.Combine and look for outputs there, so this has to be right on whatever platform they run on. The DXF and attachment code is being changed the same way, so I keep this file consistent with it and use Path.Combine everywhere here as well.

Path.Combine also handles a target folder that already ends in a separator, which the old concatenation turned into a doubled one. There are edge cases to weigh. If GetDirectoryName returns an empty string because the result path has no folder part, Combine gives back cilovyAdresar without a trailing backslash. The dictionary key therefore changes slightly but still stays unique. If it returns null, Combine throws where concatenation quietly added nothing. That exception falls into the existing try around the mapping.txt block, which makes the method return false. I need to check whether VyslednaCesta() can ever produce that. A result path that starts with a backslash counts as rooted on Windows, and Combine would then drop the target folder entirely. I should confirm that result paths are always relative. The comment that describes the backslash joining no longer holds, so I trim it to the part about order and partial output.

The clipboard bug is plain. UlozitMalouSchranku calls SchrankaMalaParametry.UlozitDoSouboru with append false, then SchrankaMalaVlastnosti with false, then SchrankaMalaParametry again with false. Each call truncates the file, so only the parameters survive, and SchrankaMalaCADSoubory is never written. I take the second argument to be the append flag, since the first call is meant to start the file. The fix is to keep false for the first call and pass true to the other two, replacing the duplicate parameters call with the CAD files one. The order is parameters, properties, then CAD files. I still need to confirm that NacistMalouSchrankuZeSouboru reads the sections in that same order, so I state the pairing in the comment.

The early-return chain stays as it is: the first failed save returns false. A failed second or third save can still leave a partial file behind. That matches how the export treats its four files, and the export comment says so.

A test should run the export into a temp folder and assert that the four text files exist inside it, not beside it. It should also check that the drawing folders listed in mapping.txt start with the target folder. For the clipboard, a round trip should fill all three small clipboards, save them, clear them, load the file, and verify that parameters, properties and CAD files all come back. That pins both the append flags and the ordering against the loader.